Several write methods here (the account update, the delete, and the other SQLite writers) open a command, a connection and a transaction, and close them only at the end of the normal path. If any statement throws, the exception goes up to the caller but those objects stay open. The database file can then stay locked with a half-finished transaction, and later writes fail. Each write should release its SQLite resources whether it commits or fails. A failed write should leave both the main and backup tables unchanged, and the update time should still be set only after a successful commit.

Right now each of these methods builds a SQLiteCommand, opens a SQLiteConnection through OpenSQLiteConnection, and starts a SQLiteTransaction. It runs its statements, commits, and then calls Dispose on the transaction, connection and command one after another. The comments say errors are caught and rethrown, so the public caller chooses the return code. The catch does not release anything, though. If an UPDATE or DELETE throws, or BeginTransaction fails, none of those Dispose calls run. The connection stays open with an uncommitted transaction until the finalizer gets to it, and the file can stay locked in the meantime. That is how a single bad write can make later writes fail.

The smallest change that fixes this is to put the three declarations in stacked using statements: command, then connection, then transaction. The existing body goes inside one brace block. I could instead declare the variables before the try and dispose them in a finally, but that needs null checks and hoisting in every method. The using form keeps the ordering tidy too. If OpenSQLiteConnection throws, the command is already under a using and is still disposed. If BeginTransaction throws, both the connection and the command are disposed. An uncommitted transaction that gets disposed should roll back in System.Data.SQLite, so "neither table changes" still holds and no longer relies on the finalizer. I don't add an explicit Rollback call in the catch, because the transaction's scope now covers that.

I'm keeping the explicit Dispose calls at the end of each block, and I'm not reindenting the bodies, so the change stays easy to read. On success the objects are disposed twice: once explicitly and once when the using blocks exit. For these ADO.NET types a second Dispose should be a no-op. In the first method the explicit calls dispose the connection before the transaction, and the using exit then touches the transaction again after its connection is closed. That is probably harmless, but I want to confirm it in a test and not just assume it.

The stamp on GlobalBuffer.GetInstance().ZDGDCfgDataUpdateTime stays after the closing brace of the using block. An exception from inside the block skips it, as it does today, so the time is still only set after a commit. By the time it is set, the connection has been released.

The same pattern shows up in the sibling classes: the proc-info inserts, the cash-account-right insert, the remain reset and adjust methods, and the Remain and EndFlag writers that go through ISTCfg.OpenSQLiteConnection. They all get the same treatment so the behaviour is consistent. Any other method in this file that opens a connection by hand probably needs the same check. The one method here that writes to BizProcInfoFullFileName, not BizCfgFullFileName, keeps its own file.

A test should force a failure in the second statement of a two-table write, for example by making the backup table unavailable. It should then check three things. The exception reaches the caller, or the caller's error code does. Neither the main nor the backup row changed. ZDGDCfgDataUpdateTime did not move. Right after that, another write to the same database file should succeed without a lock error. That is the real regression to pin down. A success-path test should confirm that the rows change, the time is stamped, and the double disposal raises nothing. That includes the empty-list insert, which still opens and commits an empty transaction.